Our column definitions use several spellings for the same field kinds. Some write sboft_ALPHANUMERIC, some sf_Alpha or sf_Text, some Alphanumeric, and some tYES_NO, and subtypes appear as sbost_NONE or none. The carrier-information field should use the single shared spelling of the type and subtype enums, so definitions agree across projects.

The TRNSP_INFO column currently declares its type as SboFieldType.sboft_ALPHANUMERIC and its subtype as SboFieldSubType.sbost_NONE. This file imports the Definitions.Constants namespace, probably only to reach those SAP-style members. The enums are being consolidated under the Definitions namespace with plain members, Alpha and None. The other definition files move to the same names, and a test utility that passed SboFieldType.Alphanumeric moves as well, so this file has to follow. I am not keeping aliases for the old names. If I did, two spellings would stay in use and the mix this work removes would come back.

NAME, DESCR, and SIZE of 70 stay as they are. The Constants using becomes unused, so I drop it. Anything else that still imports that namespace for these enums needs a check. The test I want builds every table definition and confirms that the metadata this field produces is still an alphanumeric column of 70 characters with no subtype.